Saved color settings are thrown away when they shouldn't be. When the app starts, the form, tab and menu color groups are reset to their built-in defaults even when the stored values are valid. Each group should keep its saved colors unless it is actually unset, so a user's chosen theme survives a restart.

The validity checks for the color groups compare unrelated values. The form group computes a flag from whether tmpFormFore equals tmpPanelBack and then compares that flag to tmpPanelFore. The tab group resets unless tmpTabFore is exactly 1. The menu group compares whether tmpMenuButBack equals tmpMenuButFore against tmpMenuButLine. None of these relate to whether the settings were stored, so valid colors are almost always reset to defaults. The reads above already clamp each value to 0–255, and a group left at "default" reads as 0. So the useful test is whether the group's alpha, its first value, is 0.

I key each group on its first component: tmpFormBack, tmpTabBack and tmpMenuBack. Each reset still affects only its own group's four values. One edge case is a user who really saves alpha 0. That is treated as default, which is acceptable. Tests should confirm that a stored non-zero alpha keeps its group's values, that zero resets only that group, and that the other groups are left alone.